When a button handler invoked by a scripted click throws, the exception escapes and aborts the whole scripted run. Unity would log it and keep going. Scripted clicks should behave the same way: log the exception and continue the game. A bare "click" with no dotted Type.Method target should also not be sent down the named-handler path.

Today the "click" command always hands w[1] to Click, which resolves the handler method, converts the remaining words to its parameter types and calls m.Invoke directly. Any exception inside the handler surfaces as a TargetInvocationException and unwinds out of the script, so nothing after it runs. Unity's event system instead logs a handler's exception and keeps the frame loop going. To match that, I catch TargetInvocationException only around the invoke and pass the InnerException (or the wrapper itself if there is none) to Debug.LogException. Frames(1) still runs and Click still returns true. Lookup and argument-conversion failures stay outside the catch, since they are script errors and not game behaviour.

I also guard the dispatch. Click is only called when a second word exists and contains a dot. Otherwise the switch breaks, and I need to check what the code after the switch does in that case. For a test, I can make the settings save path a directory so that going back from the options screen throws. The test then runs a later "frames 1" and asserts that the output contains the logged UnauthorizedAccessException.